Manager singletons are reached in two different ways across the code and tests. Some, like ResxMngr.Instance, are used directly. Others, like DataMngr, AndroidManager and PluginManager, go through the generic Singleton<T>.Instance wrapper, and one test even spells out the fully qualified wrapper inline. I want a single, short access style everywhere, so that the code reads consistently and call sites stop carrying wrapper noise.

Today this test file reaches the filter store through QuaneVan.Utils.Singleton<QuaneVan.Business.Managers.DataMngr>.Instance, written out in full in two places. One place saves the filter list before enabling filters, and the other asserts that GetFilters returns "Hidden.resx" after the add-to-ignore-list click. Elsewhere the tests already call ResxMngr.Instance and ResourceMngr.Instance directly, so the managers disagree on how they are reached. Once DataMngr exposes its own static Instance, these calls can become DataMngr.Instance, with a using for QuaneVan.Business.Managers at the top of the file. I am not adding a namespace alias or keeping the wrapper. That way every call site matches the pattern ResxMngr already follows, and the fully qualified generic goes away.

The important edge case is identity. DataMngr.Instance has to return the same object that the form code uses when it calls GetFilters and SaveFilters. If the class keeps a second instance of its own next to Singleton<T>, the test would write to one store while the form reads from another, so the rest of DataMngr still needs a look. The same conversion touches AndroidManager, PluginManager, the filters dialog and the other test files. I also want to check that nothing still calls Singleton<...> for these managers. The existing filter tests already check the round trip: what is saved is what GetFilters returns, and enabling filters hides the filtered file. No new assertion is needed beyond keeping them green.